The product detail page no longer builds or renders properly in the current trimmed-down app. Its code-behind references the login, cart and search pages and a view-model namespace that this build does not include, so compilation fails. Its specs, accessories and reviews lists are also left without item templates, because the templates they need are built in code rather than in XAML. I want the page to compile with those pages left out, and to show all three lists with the correct cells in English and Arabic, whichever constructor is used. Navigation should come back once those pages are included again.

Today each of the four constructors calls InitializeComponent and sets the cart badge from App.myCartList, and the three that take a product store the item or item view. Nothing assigns item templates to SpecsList, AccessoriesList or ReviewsList. Because the cells for those lists are built in code, the lists probably stay empty. The file also imports draritra.ViewModel and creates LoginPage, CartListPage and SearchPage in several places: the not-logged-in branches, the branch of AddToCartList for an item already in the cart, and the search and cart tap handlers. Those references are what stop the build when those pages are excluded.

For the templates, I want one entry point that every constructor calls. It runs InitializeComponent first, because the named lists only exist after that, and then wires the templates. SpecsList gets a LocalizationTemplateSelector with CreateValueItemTemplate() for English and LoadDataTemplate() for Arabic. AccessoriesList takes productCardTemplate and ReviewsList takes reviewTemplate. I still need to check that these members exist on the page's partial class and return what I expect. Using a wrapper keeps all four constructors identical, and the ShowReview constructor can still set ReviewGrid.IsVisible afterwards. SubCategoriesPage gets the same treatment: it fills the selector held in its resources.

For the missing pages, I'll wrap each navigation call in LOGIN_PAGE, CART_PAGE or SEARCH_PAGE conditional blocks instead of deleting the calls. Defining a symbol then restores the behaviour without touching the code. The other pages with cart and search taps, and the view model's login and cart pushes, need the same guards so that the whole project builds. The unused draritra.ViewModel import also goes. The edge case is silence: with a symbol undefined, tapping cart or search does nothing, and an anonymous user's buy or favourite action does nothing, with no message. In AddToCartList, an item already in the cart then just skips the navigation.

A test should build each constructor and assert that all three lists have a non-null ItemTemplate, and that the specs selector has both language templates. It should also check that the project compiles with the three symbols undefined and again with them defined.